Some enums, such as SAP document types, SAP interface, company localization and retail delivery fee mode, accept several spellings for one value. When such a value is written out to JSON replies or stored in MongoDB, it can come out under one of the alias spellings instead of the canonical name. Saved documents and API output then disagree with what the rest of the program and its callers expect. Each value should be written under its canonical name. Every alias must still be read back to the same value, and the numeric values must not change.

Today each group declares the canonical member first and the aliases after it, for example `SalesOrder, Order = SalesOrder, SalesOrders = SalesOrder`. The numbers run 0 to 8 for `SapDocType`, 0 to 1 for `AppSapInterface`, 0 to 3 for `CompanyLocalization` and 0 to 2 for `RetailDeliveryFeeModeType`. The old summary only says the extra spellings are aliases. It assumes the first declared name is the one written out, but that assumption does not hold. When several names share a value, the name lookup does a binary search over the sorted declared values. It returns whichever entry it lands on, which is often an alias. So a `SapDocType` or `RetailDeliveryFeeModeType` can be serialized under a spelling nobody picked.

I could attach a per-member name for the JSON and Mongo serializers, or write a custom converter. Either way I would need two serializer hooks and would have to keep them in step. It is simpler to keep the enums plain and order each group so the canonical spelling sits where the search lands. I also write every value as an explicit number, such as `ARInvoice = 3`, instead of referring to another member. That way the reordering visibly keeps the stored integers. It also makes it obvious that moving a name inside a group is safe. I replace the old summary with a comment explaining the rule, because the ordering looks arbitrary without it.

The landing spot depends on the whole layout of the enum, not just one group. Adding a member or an alias anywhere can shift which name wins, and the comment needs to warn about that. Reading is unaffected, because parsing matches any declared name. Documents already stored under an alias, such as "Invoice", "credit" or "HanaServiceLayer", still load. The lower-case `invoice` and `downPayment` names differ from their partners only by case, so they stay distinct spellings. `SapAddress.AddressTypeEnum` follows the same pattern and probably needs the same treatment. Its numbers should be written out explicitly too.

A test should take every declared name of each enum, parse it, and check that the name written out for the result is the canonical one. It should run the check through the JSON output and, ideally, a Mongo round-trip. It should also assert the integer of each canonical member, 0 through 8 for document types, so that a later reordering cannot silently change stored values.